Parsing a Galileo booking file hotel segment throws a NullReferenceException in some cases. It happens when the segment is the last element, when no node follows a rate field, or when no node follows an RN field. These files should parse normally, and any optional hotel data that is missing should just be skipped.

Right now the parser casts item.NextNode to XElement and reads its Name straight away to check for "HtlSegOptFlds". If the hotel segment is the last sibling, NextNode is null, so the Name lookup throws. The existing comment says a segment without optional fields should simply skip this block, but that skip does not happen. The rate loop has the same flaw in two places. It casts ratefield.NextNode and reads Element("ID"), then casts nextField.NextNode and reads its ID for "NT". A rate field at the end of the array, or an RN field with nothing after it, crashes the whole booking parse.

The smallest fix is the null-conditional operator on those three objects. A null next node then compares unequal to the string, and the block is skipped. That matches the intent the comment states, and it leaves the existing structure and equality checks unchanged. This fix does not guard Element("ID") itself coming back null, or a null FldAry under the HtlSegOptFlds element. I should check separately whether those can occur. Tests should cover four cases: a hotel segment with no following sibling, a rate field as the last Fld, an RN field as the last Fld (the breakdown is still added but with no ExpireDate), and a normal three-field sequence that still parses as it does today.